When the Access add-in loads its language dictionary from the embedded properties resource, the resource stream is never closed after reading. That leaks a handle each time the dictionary loads. The stream should be released once the dictionary is built, as the Visio and Project add-ins should do as well.

The present code builds the resource name from configXML.getLanguage() and logs it. It opens the manifest resource stream from the executing assembly and passes it to the DictionaryHelper constructor with the iso_8859_1 encoding. Nothing ever disposes the stream. A catch block follows, and the stream stays open until the finalizer runs, whether the read succeeds or fails. I am wrapping the stream in a using block so it is disposed right after DictionaryHelper is constructed, and also when the constructor throws. That is simpler than an explicit Close inside a finally, and just as exception-proof.

This only works if DictionaryHelper reads everything eagerly in its constructor and keeps no reference to the stream for later reads. I still need to check that. If the resource name does not exist, GetManifestResourceStream probably returns null. The using block tolerates a null stream, so behaviour there stays with the existing catch. The Visio and Project add-ins have the same pattern, and I am fixing them the same way. A test should load each language and confirm the translated lookups still work after the stream is disposed.